The cache schema upgrade fails when it tries to add the GroupBySeatNumber column to Printers and the EnableSeatNumber column to Sites. The existing cache database should gain both columns with a default of 0, so existing installs keep working after updating.

The upgrade block checks ColumExists for Printers.GroupBySeatNumber and Sites.EnableSeatNumber. When a column is missing, it runs an ALTER TABLE statement through ExecuteAdhocNonQuery. Both statements use the form "ADD COLUMN name bit NOT NULL DEFAULT(0)". The `bit` type and the `DEFAULT(0)` syntax suggest a SQL Server–family engine, probably SQL Server Compact. Those dialects accept `ALTER TABLE t ADD name type` but reject the `COLUMN` keyword, so both statements probably fail. The columns never get created, and later code that reads them breaks.

The fix is to drop the `COLUMN` keyword and keep the type, NOT NULL, and DEFAULT(0) as they are. The default matters: it lets existing rows satisfy NOT NULL. The ColumExists guards still make the step a no-op on databases that already have the columns. A test should run the upgrade against a database that lacks both columns and confirm they exist afterwards with value 0 on the existing rows. It should also run the upgrade a second time and confirm nothing fails.